Validating a numeric setting fails with a parse exception, not a clean validation result, when the setting's type has bounds outside what the checker can hold. A `ulong` setting, or a `double` or `float` setting, cannot be validated at all, so any value entered for it is rejected with an unhandled error. Such settings should validate normally. The type's bounds should be capped to the widest range the checker supports, so that ordinary values are accepted and out-of-range values still get the usual "invalid" message.

The integer branch of the setting validation reads the `MinValue` and `MaxValue` fields of `ValueType` by reflection, turns them into strings, and calls `long.Parse`. That works for `byte`, `int` and `long`. For an unsigned 64-bit type, though, the max string is larger than `long.MaxValue`, so `long.Parse` throws an overflow exception before `newLong` is ever compared. The decimal branch has a similar problem. For `double` or `float`, the `MaxValue`/`MinValue` strings come out of `ToString()` in the current culture and probably use exponent notation. `decimal.Parse` with default styles rejects those, and their magnitude is far beyond decimal's range anyway.

I will switch these calls to `TryParse` and fall back to the widest bound the target type can hold: `long.MaxValue` for the integer max, and `decimal.MinValue`/`decimal.MaxValue` for the decimal bounds. Catching exceptions around the existing calls would also work, but `TryParse` with a fallback says the same thing more directly. On the decimal side I pass `NumberStyles.Float` so exponent strings parse, and `CultureInfo.CurrentCulture` because `ToString()` with no arguments formats in the current culture. Parsing with the invariant culture could misread the decimal separator. The integer min stays on `long.Parse`, since every type handled there has a min that fits in a long.

One caveat is that a string that is well formed but overflows now silently becomes the decimal or long extreme, which is what I want here. Tests should cover a `ulong` setting accepting a large valid value. They should also cover `double` and `float` settings accepting normal values under both "." and "," decimal-separator cultures, and a `byte` setting still rejecting 256.